In the facing logic of Aim.Towards and Body.Towards, the local variable holding the forearm's z angle has an unclear name (`tequan` in Aim, `jian1` in Body). Both should read clearly as an angle, so the two matching facing tests are easy to compare and maintain.

Aim.Towards reads jian_2.rotation.eulerAngles.z into a local named `tequan`. It then flips body and the gun based on whether that value lies in (0,90) or (270,360). Body.Towards makes the same test on jian's z angle, stored in `jian1`. Neither name says what the value is. The comments also state that the two methods share one test, but the differing names make them harder to compare side by side. I'll rename both locals to `angle`. That is a purely local rename, so nothing outside these methods depends on the old names.

Behaviour must stay identical. The strict comparisons stay as they are, so exactly 0, 90 and 270 degrees still fall to the left-facing branch, as the comment says. The scale assignments do not change either. I am not touching the boundary handling here. A test, if any, should confirm that facing at sample angles, including the boundaries, matches the current results.